The basic_streambuf<char> accessors in Module1, which read and set the get and put pointers, have three-letter names: fcw, fff, fcy, ffh, fda, ffe, fcz and fdb. Code that uses them, such as the string buffer's put-back and underflow routines, the buffer teardown and the std.qa wrappers, is very hard to follow because nothing tells you which accessor is eback, which is gptr, and so on. These accessors should have descriptive names that match the streambuf operations they perform, and every caller should use those names. Behaviour must not change.

Each of these helpers reads or writes fixed slots in a std.jl object. fcw returns the get-area start (eback) at slot 16, fff returns the current get pointer (gptr) at slot 32, and fcy returns slot 32 plus the count at slot 48, which is the get-area end (egptr). ffh and fda are the put-side pair: slot 36 is pptr, and slot 36 plus the count at 52 is epptr. ffe is gbump: it moves slot 32 forward by the offset and shrinks the count at 48. fcz is setg, storing first, next and the remaining length. fdb is setp, and it starts by writing first into slots 20 and 36. The names tell a reader none of this. The comment above the std.qa wrappers even has to refer to the range as "fcw ... fdb".

I'm giving each helper a name that pairs the narrow-char streambuf with the standard operation: NarrowStreambufEback, Gptr, Egptr, Pptr, Epptr, Gbump, Setg and Setp. I'm not merging the std.qa wrappers (gdt, gei and the rest) into these. They take a different pointer type and probably have callers of their own, so they stay as they are and simply forward to the new names. The bodies of the helpers stay exactly as they are. The slot offsets and the casts to int must not move, because the callers depend on that exact layout.

Other places have to follow: the wrapper block and its comment, the teardown routine that checks bit 1 at offset 64 before freeing the storage, StringBufferPutBack, and StringBufferUnderflow. I'll search the rest of the project for any remaining references to the old names, qualified or not. The build will catch any I miss. A test should show that put-back, underflow and teardown behave the same as before. In particular, underflow should still raise the high-water mark at offset 60 up to pptr, and put-back of EOF should still return 0.